The leash mod's test classes each carry their own private copies of the same small helpers. BaitTests, HerdTests, BreedTests and CommandTests each build a HitData to strike a creature, or look up a ZDO through its ZNetView, and the copies differ in small ways. BaitTests also still has debugging leftovers: an injected output helper and several lines that write frame traces and positions to the test log. I want one shared way to do these things from the test world, and the stray debug logging gone, so the tests read cleanly and stay consistent.

Right now every test class handles damage in its own way. BaitTests builds a HitData inline, sets m_damage.m_damage to 1, sets the player as attacker and calls boar.Damage. HerdTests does the same with 0.5 on the piggy. BreedTests has a private Hit(target, by, damage) that returns the target. CommandTests has a Hit(attacker, damage) that returns the HitData and fills m_blunt, not m_damage. HerdTests and BreedTests each also define the same one-line Zdo(Component) wrapper around GetComponent<ZNetView>().GetZDO(). There is no single reason behind any of this. It is copy-paste drift, and the blunt versus plain damage split is the kind of small difference that can make two tests behave differently without anyone noticing.

My plan is to put both helpers on World, which every test already uses for Frames, Get and Named. World.Hit will take the target, the attacker and the damage, in that order, because that reads naturally as "hit this by that". World.Zdo will take a component. Each call site then becomes a single line. BreedTests' Of can call World.Zdo directly. CommandTests' argument order flips, so lox.Damage(Hit(player, 5f)) becomes World.Hit(lox, player, 5f), and I need to be careful not to swap target and attacker there, since the help-in-fight assertions depend on who hit whom.

I also need to pick a single damage field for the shared helper. CommandTests used blunt, and the other classes used plain damage. I still need to check that whichever one World.Hit uses still triggers the assist logic in CommandTests and still ends the calm in BaitTests. The 1000-damage kill in BreedTests only needs the boar to die and leave a ragdoll. The 0.5 hit on the piggy only needs to alert the mother. I also need to check whether resistances on boars or lox would reduce the amount enough to matter.

In BaitTests I will remove the ITestOutputHelper constructor and field along with the log.WriteLine calls. Two of those calls wrapped World.Frames calls that actually advance the simulation ("wait 1", and the walk plus "wait 150"). Those Frames calls have to stay as plain statements, or the timing the assertions rely on breaks. The calls that only printed a string, without advancing the simulation, can simply go.

The tests themselves are the check. Bait calm still ends on a hit, and the player then takes damage. The herd mother targets the player. The pet assists only when HelpInFight is on. The ragdoll keeps its scale. Every ZDO-based assertion in HerdTests and BreedTests should pass unchanged once it goes through World.Zdo.